In DealController, the local flag that checks the spawnable coin count is called "EqualOrZero". The check is really for a count that is zero or negative, so the name misleads anyone reading the spawn loop's exit condition. It should be renamed to match what it tests, with behavior left unchanged.

Inside the deal loop, after picking a random available slot index and getting the spawnable coin info, the code sets a boolean from spawnableCoinCount == 0 || spawnableCoinCount < 0. It then breaks out when that boolean is true and reSpawnableCoinCount <= 0. The name isSpawnableCoinCountEqualOrZero reads as nonsense: "equal" to what? The expression itself means "zero or less". I'll rename it to isSpawnableCoinCountZeroOrLess. That keeps the naming style of its neighbour, isSpawnableCoinCountGreaterThanZero, and makes the break condition read as plain English.

The expression itself could be simplified to spawnableCoinCount <= 0. I'm keeping the rename separate from any logic touch so this stays a pure rename with identical behavior. The only other use of the variable is the break condition a few lines down, and it gets updated in the same pass. Nothing outside this method can refer to a local, so no other code needs changes. There is nothing new for a test to pin down beyond confirming the loop still exits under the same conditions.